The risk form (frmRisk) still uses handler names that look copied from other forms: its load handler is named for a non-US market form, and its grid formatting handler is named for a hot-keys grid. The names should match the risk form and its dgvRisk grid, so that readers are not misled about which control a handler serves. Behaviour must not change.

In frmRisk the constructor hooks Load to frmNonUsMkt_Load, and the dgvRisk grid's CellFormatting handler is named dgvHotKeys_CellFormatting. It formats only column index 0, as its comment says. The other handlers already follow the pattern, such as dgvRisk_CellBeginEdit and dgvRisk_DataBindingComplete. The odd names mislead anyone tracing events. I rename the two methods to frmRisk_Load and dgvRisk_CellFormatting and update the constructor's Load subscription.

The grid wiring lives in a different file from the constructor, probably in the dgvRisk property setter. It first detaches CellFormatting from the old grid and then attaches it to the new one, and both of those refer to the old name. Both must change together. Otherwise the build breaks, or the unsubscribe silently points at a different delegate. Signatures stay the same, so no behaviour changes. I still need to search the project for any other reference to the old names, such as designer code. A quick check should confirm that the grid loads its data and column 0 is still formatted.